Two scene-building routines each build the level tooltip and the context menu, and they do it with the same lines written out twice: a tooltip with image, text and four sprites, and a context menu with its base tag and its two sounds. When someone edits one setup, the other does not follow, so the scenes can quietly stop matching. I want this UI built in one place so every scene gets the same tooltip and context menu. The objects and settings produced must stay as they are today.

In this file's scene builder, right after the good-deeds prefab is set up, there is an inline block that creates a "Tooltip" child under ui. It gets an Image, a "Text" child, and a Tooltip component whose _sprites are tooltip_1 through tooltip_4. Then a "ContextMenu" child gets a Level.ContextMenu.ContextMenu with _baseTag "HeroesFlag", TaskUnavailableSound set to task_unavailable, and _levelObjectClick set to object_click. Another scene builder repeats the same block after HeroesSelection. The only difference is a blank line. That copy is the problem.

The helpers here already follow one pattern: public static methods that take the ui GameObject, such as Dialogs and Tutorial. So I am adding one more, TooltipAndContextMenu(GameObject ui), next to Dialogs, and calling it from both places. That fits better than a shared prefab or a base class. The other builder already calls Tutorial(ui) from this class, so it can probably reach the new method the same way, though I should confirm that. The body moves over exactly as it is, because the tag string, the sound and sprite names, and the private field names given to Set all have to stay the same.

Order matters a little. At both call sites the helper takes the place of the block, so sibling order under ui does not change: the tooltip and menu come before the tutorial, and in this file before the dialogs too. A test should build both scenes and check that each has Tooltip and ContextMenu children with the same sprites, tag and sounds as before.